Several web tests find a page's link with their own regex, and each one assumes a different exact shape of the anchor tag: quote style, attribute order, spacing. These break on harmless markup changes, and they resolve hrefs without decoding HTML entities. All the tests should follow links the way a browser does, through one shared, tolerant lookup.

Today one test class has a private Href helper. It matches any anchor whose href uses single or double quotes, allows other attributes around it, HTML-decodes the value, resolves it against browser.Url, and asserts with a clear message when the link is missing. Other tests roll their own. The Open helper expects exactly `<a href="...">` followed by the title, with no entity decoding. The notices test expects `href='...' >` followed by a span, so an extra attribute or a space in a different spot makes its match fail. That regex's result isn't asserted on, so a missed match resolves the empty href to the same details page, which already contains Notic, and the test still passes.

I'll move Href into the shared test helper class as internal static, next to OnDatabase, and delete the private copy. Then Open calls Get on Redirect.aspx and passes Href(browser, title). The notices test calls Href with the span markup as the link text. That works because the text goes through Regex.Escape and is matched literally. One behaviour change: Open used to put the title into the pattern raw, and now it is escaped, which is more correct. The helper uses the current page, so callers must Get first. Tests should check that quoting and extra attributes are tolerated and that a missing link fails with its name and the URL in the message.